The Kofre analysis response returns nothing useful to callers. The result array never reaches them over the wire, and even the entries they would get carry only the product id and not the product name. Clients need the full list of found pairs, with the product names readable.

KofreAnalizResponse is a DataContract class, so only members marked DataMember are serialized. AnalizSonuc has no such attribute, and its own comment says the serializer leaves it out. The whole analysis result is therefore dropped before it reaches the client. Inside KofreAnalizBilgi, AnalizUrun is likewise unmarked, and its comment says only the Id is serialized. AnalizUrunId carries DataMember. Those comments describe the current behaviour, but that behaviour is what callers lack, so the fix is to add DataMember to both properties and replace the stale comments. AnalizSonuc gets a plain description of what it holds.

I am not switching to implicit serialization by removing DataContract. That would change which members go out for every field in both classes. Adding the attribute is additive and fits the other members. The other KofreAnalizBilgi members probably need a quick check for the same gap. A test should round-trip a response through DataContractSerializer and assert that the array and each AnalizUrun value survive, including a null AnalizUrun entry.